When a resource tree saved with Easy Save is loaded, custom data template fields stored as the Enum kind come back as ordinary fields. They lose their enum behaviour and their option list. Enum fields should load as enum templates so that round-tripping keeps them intact.

Right now the reader checks the stored kind against CustomFieldType.Primary, and the Enum branch builds its template with CustomDataTypeHelper.GetCustomFieldTemplate(defineType). That helper only makes the common CustomFieldTemplate<T>, so an enum field loads as a plain field with no IEnumCustomFieldTemplate to hold options. The kind enum now names the plain case Common, so the first check has to compare against that. The int written for it is probably unchanged, but I should confirm.

IDataTypeDescription offers no factory for enum templates. So for the Enum branch I build EnumFieldTemplate<> closed over the Type of the field returned by GetCustomField(defineType), using empty name and description and that field's Value as the default. Name, value and description are then set as before. An unknown type name would give a null field here, which probably needs guarding. I also need to check whether option values are read after this point. A test should save and load an enum field and assert that it is an IEnumCustomFieldTemplate with its name, value and description intact, and that a Common field still loads as a plain template.